A `Utility` namespace, which carries the logging used by `Utility.Logging.Log`, is being brought into the UI code. This form still aliases `Utility` to `GaldaZa.General`, so the name probably collides and the project won't build cleanly. The form should compile alongside the new namespace, and its date-range check must behave exactly as before.

When the form is dirty, the date-range validation works out `leftDays` and `rightDays` with `Utility.DateDiff`. It measures from `view.StartDate` to `dtTo.DateTime` and to `dtFrom.DateTime`. It then rejects the range if either value is negative or if `leftDays - rightDays < view.TimeSpan - 1`. The same code appears in two places. `Utility` here is only a file-level alias for `GaldaZa.General`. Other UI code is moving to a real `Utility` namespace, as in `Utility.Logging.Log.Warning`. An alias with the same name as a namespace probably triggers a conflict error or at least a confusing lookup.

I could rename the alias to something else. But it has only four call sites, so I'll remove it and write `GaldaZa.General.DateDiff` in full. That leaves nothing ambiguous. The comparisons and the order of arguments stay the same. A test should check that both checks still reject negative offsets and spans shorter than `TimeSpan - 1`. Other files that alias `Utility` still need a look.